A team's active base count goes wrong when a base is repaired. Repairing a base that has nothing deployed on it, on a tile that is not essential, counts it as active even though it can't be hit. Then, once the player builds on it, it counts a second time. That inflates the count, so the team can fail to lose when its last defended base falls. Each base should count once.

Team keeps activeBaseCount. It counts bases on essential tiles (or on no tile) that don't start destroyed, plus each base the player builds on a new tile. The repair path, which the comment refers to as BaseRepaired, probably increments the count for any repaired base. The build path, BaseDeployed, increments it again when something is deployed. For an empty base on a non-essential tile that is wrong twice over. While empty it can't be hit, so it shouldn't count yet, and it will be counted later when the player builds on it.

Instead of rewriting the repair counting, which I'd rather not disturb, I'll have Team subscribe to RocketBase.RepairedBaseEvent in OnEnable and unsubscribe in OnDisable. The handler undoes the increment when the base belongs to this team, is not Deployed, and its ParentTile is not EssentialBase. I still need to confirm that the event fires after BaseRepaired has counted, and that a repaired base always has a ParentTile, because the handler reads it without a null check. I'll also update the class comment. A test should repair an empty non-essential base, check the count is unchanged, then build on it and check it rises by exactly one. It should also check that repairing a deployed base, or one on an essential tile, still adds one.